The shared functions library our forms reference is now called TORROREXFuncoes instead of RFDFuncoes. Its submodule RFDMonitorFuncoes is now TORROREXMonitorFuncoes. The monitor configuration screen still points at the old name, so it no longer builds against the library. Update it to use the new name so it compiles again.

The configuration form imports RFDFuncoes and RFDFuncoes.RFDComum at the top of the file. In btnCertificados_Click it also creates a certificate helper with the fully qualified name RFDFuncoes.Certificado and calls BuscaCertificadoPorSubject on it. The other forms that reference the library are switching to TORROREXFuncoes at the same time. Any reference left on the old root namespace would fail to resolve. Here that means both the imports and the explicit qualification inside the click handler.

Only the root name changes. RFDComum keeps its name, so the import becomes TORROREXFuncoes.RFDComum, not a renamed module. Certificado and BuscaCertificadoPorSubject stay as they are. I'm keeping the full qualification on Certificado instead of dropping it and relying on the import, so the click handler's meaning stays exactly the same. The partial half of frmRFDMonitorConf that holds the designer code needs the same import update. A full build is the real test: no unresolved RFDFuncoes references should remain. It is also worth checking by hand that the certificate picker still fills txtCertificadoSerial.